In the test's local Rename helper, each step looks up the placed object again, calling PlacedAt(key) three separate times. Each assertion could therefore be looking at a different object than the one the Name listener is attached to. The helper should resolve the single placed object once and use that same object throughout, so the check is consistent and easier to read.

Right now Rename subscribes to PropertyChanged on the result of Assert.Single(PlacedAt(key)). It then calls Assert.Single(PlacedAt(key)) a second time to get RoomLocationID for the CSetValueCmd. For the failure message it uses PlacedAt(key)[0]. If CSetValueCmd ever swapped or re-created the placed object, the message would name the type of a different object than the one I listened on. The test would be checking the wrong instance without saying so. It also repeats the lookup for no reason.

I'll take Assert.Single once, keep the result as placed, and use that one reference everywhere: for the subscription, for the RoomLocationID in the command, and for the type name in the message. I'm declaring placed together with the raised list in one tuple deconstruction to keep the helper short. A separate declaration would work just as well. Assert.Single still fails early if the key has no placed object or more than one. Nothing else needs to change. The test still checks that "Name" is raised for both d20 and unitMic.LocationID.